The open routine that sets up the tipl, raum, label, bitmap and kagasql records assigns index number 0 with an explicit `(short)` cast every time. The casts add noise, draw redundancy warnings and make the setup harder to read. I want these assignments written plainly, with no change to which index any record uses or to how the records are opened.

Each record in the open routine gets `IndexNumber` set to `(short)0` right after it is fetched or re-indexed. This applies to m_kagasql in both branches, next to its `Index` name ("Key0" or "PK_gasqlkurz"), and to m_tipl, m_tiraum, m_tilabel and m_tibitmap just before each `Open()` and its `MeldeOpenStatus` check. The cast suggests `IndexNumber` is probably a short. C# converts a constant int expression to short implicitly when the value fits, and 0 fits, so the cast does nothing. The same holds if the property has any other integral type. Dropping the cast therefore compiles to the same assignment.

I am changing only the literal. I leave the `Index` strings alone. The nearby comment notes that the key name's case depends on which branch ran, but that is a separate question and nothing here relies on it. I also keep the surrounding indentation as it is. The mixed tabs and spaces are ugly, but reformatting would bury this small change. Nothing else needs updating, since no signatures or call sites change. A test does not need new assertions. The existing open path should still leave each record on index 0, opened, with its status reported as before, and the file should build without new warnings.